The player movement scripts are cluttered with one-use temporaries. A local boolean is always true and is only used to test whether the laser line is enabled. A float is declared only to be added to framesSum. A read of the saved unlock is stored in a local and then compared once. Restart declares its arrays and then assigns them on the next line. This noise makes the level scripts harder to read and compare with each other. The cleanup must not change any behaviour, including the frame averaging, the line hiding, the unlock saving and the restart messaging.

In Update, the script declares lineShown as true at the top and uses it only to check whether line.enabled is on. When it is, seconds counts up and the line is hidden when seconds reaches 4. The frame-time loop runs over frameTimesArray from index 1, but only when the array length is 30. Each entry is unboxed with RuntimeServices.UnboxSingle into a local named value, and that local is then added to framesSum. In OnGUI at start == 2, the levelunlock2 preference is read into level2, compared with levelcheck, and levelunlock is written back when the check passes. Restart declares gos and assigns it on a separate line. None of these temporaries is used anywhere else.

I will inline each one. The line check compares line.enabled directly against true. The unboxed value goes straight into framesSum. PlayerPrefs.GetInt("levelunlock2") goes straight into the comparison. gos is assigned where it is declared. I am keeping the explicit "== true" and the "<=" comparison as they are, so the conditions stay exactly the same. This is a pure readability change, so I am not changing the averaging over 29, the 4-frame hide, or the fact that the unlock block runs on every GUI pass.

The same pattern appears in the other PlayerMovement scripts. Key and array names vary, and some scripts share the same ones, so I will apply the same inlining to every one and check each key string carefully. A test should confirm the following. avgFrameTime is still 0 until the buffer holds 30 entries. The line disappears after four Updates. levelunlock2 is only written when the stored value is at most levelcheck. Restart still sends "Restart" to every object tagged Enemy.